Every time the control paints, its caption draw creates a StringFormat and a Microsoft YaHei font that are never released. These GDI objects pile up between garbage collections, and a control that repaints often can leak handles. Each paint should release what it creates.

Inside the paint code, after filling the inner rectangle, the method builds a new StringFormat with centre alignment on both axes. It also passes a freshly constructed Font("Microsoft YaHei", 10) straight into DrawString. Neither object gets disposed. Both wrap unmanaged GDI+ resources, so they stay alive until finalization. The surrounding brushes already sit inside using blocks, and the text path should follow the same pattern.

I will wrap the StringFormat and the font in using statements that scope only the DrawString call. The alignment settings and the full-bounds RectangleF stay as they are, so the rendered text should not change. I could cache the font in a field instead, but that would tie its lifetime to the control and would need its own disposal. Scoped usings are the smaller change and keep the method self-contained.

There are no edge cases beyond the existing note about widths or heights under 2. A unit test adds little here. At most, a repaint loop could check that the handle count stays stable.